When a recording is stopped, the new test appears in the test grid but is not processed the way a loaded test is. Its summary columns, such as the peak speed (Vmax), are not filled in, and stopping can fail with a not-implemented error. A freshly recorded test should look and behave exactly like one opened from a file.

When recording stops, this code does everything itself. It appends test_rec to cTests, sets total_tests, current_test and at, and adds a grid row by hand inside a cargando guard, filling in view, name, comments, date, multi, sensor_length, channels and length. It then calls at.ChangeColours, SetChanged, at.UpdateGrid and, when autosave is on, at.SaveTestFile. No filtering or recalculation runs, so columns like Vmax are never computed. One of these calls probably throws NotImplementedException, because the machine test wraps the Escape key in a catch for it. Keeping a second, hand-built way to register a test is what causes this.

Instead, I'll copy the metadata onto test_rec (comments, date_str, multi, sensor_length) and hand it to doc_AddTest, which is probably the routine loaded tests go through. Then I'll run at.old_ApplyFiltersToTest and at.Recalculate. I still need to check that doc_AddTest sets at and current_test and adds the grid row, because SetChanged depends on current_test. The explicit autosave save goes away, on the assumption that SetChanged now writes the file when autosave is on; that needs checking too. The machine test should drop its catch, still expect one test with test_rec as at and a matching length, and require Vmax to fall between 290 and 310.